When the round ends, the end-of-game sequence keeps firing. After time runs out, the countdown calls the game-over routine again every second, and the score of 100 or more state can also re-trigger its mask, continue button and sound. The player hears the end sound repeatedly, and the end coroutine starts several times. The game should end exactly once, whichever way it ends.

CountDown decrements fixedTime on every tick. Once fixedTime is no longer above zero, every later tick takes the expiry path, because fixedTime keeps going negative, and existing comments say gameOver runs again each second. gameOver plays audioClip[0] and starts DelayGameOver every time it is called, so the end coroutine stacks up. A comment I'm adding also notes that LifeScore calls gameOver after the game has ended. In the score switch, case 10 (score of 100 or more) plays DOPlayBackwards on state 6, DOPlayForward on state 7 and audioClip[6] with no guard, so reaching it again replays all of that.

I'll add one isOver field, false at start. gameOver and case 10 both check it, bail out if it is set, and set it otherwise. Stopping the countdown timer itself would be another option, but gameOver has more than one caller, so a guard inside the callee covers all of them. Sharing the flag also means whichever end condition fires first wins, and the other does nothing, which fits the idea that the game ends once. isPlay already exists, but it tracks pausing, not the end of the game, so I keep the two separate. A reload resets the field through the new scene instance. A test should call gameOver twice, or tick CountDown past zero several times, and check that the sound and coroutine happen once, and that case 10 after gameOver does nothing.